The score counter HUD never shows the teams' kill and capture totals, even though this handler already receives them for the stats window. The counter should show each team's kills and capture score, and put a crown on the team that leads in kills, so players can see the standings at a glance.

Right now HandleStatsRecieved turns the incoming TeamDataMessage array into teamStats_. Each entry carries kills, captureScores and whether it is my player's team. Nothing passes those numbers to the score counter, so that widget stays blank or out of date. I'll keep filling teamStats_ first, so the stats window works as before. Then I'll look up the ScoreCounterHud through GuiModuleHolder. That probably needs the EvriNex namespace imported. If the HUD isn't registered, I return quietly rather than throw, since some screens may not have it.

For each team I call SetScore with its kills, its capture score and isMyPlayerTeam, so the HUD can tell which side is ours. The crown goes to the team whose kills are strictly greater than every other team's. When the kill counts tie, no team qualifies. FirstOrDefault then probably yields null, meaning no crown, which is what I want. Tests should cover these cases:
- scores reach the HUD with the correct own-team flag;
- the crown lands on the sole leader;
- a tie gives no crown;
- a missing HUD leaves teamStats_ populated.